The room's add-clock screen throws a null reference error in two cases: when the technician's project list can't be loaded, and when no project matches the room's current project. Opening the screen should work in both cases, and so should building the add-clock ticket, rather than the view model crashing.

Right now `ProjectList` is built with a null-conditional call to `GetProjectListByTid(...)?.ToObservableCollection()`, so it can already be null. The very next line still calls `FirstOrDefault` on it directly, which throws when the lookup returns nothing. The comment there also says `SelectProject` is null when no project matches the room's `projectId`. Yet the add-clock ticket built later reads `SelectProject.name` and `SelectProject.jprice` unguarded, so a room with an unmatched project crashes at that point.

I'll use null-conditional access in all three places rather than adding early returns or validation prompts, since that matches how the surrounding code already treats these values (for example `SelectroomDetailsDto?.roomname`). When nothing is selected, `projectname` becomes null. `Convert.ToDecimal` on a null nullable value gives 0, so `amt` becomes 0. That does not hinge on `jprice` being a nullable numeric; if it is a string, a null still converts to 0, but I should confirm the type. A test should cover a null project list and an unmatched `projectId`, then check that the ticket gets a null name and a zero amount. Whether printing a zero-amount ticket is acceptable still needs a look in `DispatchTickInfo`.